Every UI test that opens a form from the main window's menus has to click the menu and then separately pump the message loop. It is easy to forget the second step, and the pairing is repeated everywhere. Opening a screen from a menu should be one step that always leaves the form ready to use.

In this test, the Chamber Master screen under mnuTransaction and the Chamber Stock Report under mnuReports are each opened with ClickMenu followed by Pump. Only after that do the assertions look at main.MdiChildren to find the new form. The same two calls appear in the other transaction tests and in the shared Screen constructor. The pump matters because the click's handlers and the MDI child's creation probably only settle once pending messages are processed. If a test skips it, MdiChildren.Single() could see nothing or a half-built form.

I'll add a helper next to ClickMenu and Pump in the shared test utilities that does the click and then the pump, and switch every call site to it. Folding Pump into ClickMenu itself might look simpler, but ClickMenu may have other callers that expect no pump, so a separate helper is less risky. The existing assertions on form.Text and the MdiChildren lookups stay as they are and already show that the form opened.